For players in test group "A", the ad panel is supposed to stay inert, but its state button can still become clickable and offer a video. Also, after a watched video, the banner reward claim can be sent more than once before the server's claim notification arrives. Group A should see no usable video button, and each watched video should produce exactly one claim.

Right now Start returns early for group "A", before any deadline is set or notifications are subscribed. But the component stays enabled, so Update keeps running. Update is what makes the StateButton interactable, so the early return alone does not keep the panel inert. I will disable the button and set enabled to false in that branch, so Update never runs for this group. The test should boot a group "A" user and run frames for about half a second. It should then check that StateButton is not interactable and that StateLabel does not read "VİDEO İZLE".

The double claim comes from isWatched staying true until Claimed runs. Until then, both ProfileChanged and the check in Update see the flag and call WSAPI.Instance.ClaimBannerReward again. Claimed clearing the flag comes too late. I will clear isWatched at each place that sends the claim, right before the call, so whichever path fires first is the only one. Claimed can keep clearing it, which is now redundant but harmless, and its comment needs updating to match. The comment in ProfileChanged should also say the claim happens once.